Each time the flight-log trackbar moves, the form builds new bitmaps for the plane, landing-plane and line overlay pictures, but it never frees the images that were shown before. Scrubbing through a long log therefore leaks GDI bitmaps. Each frame should free its previous images.

In the trackBar1_Scroll handler, every step rotates and composes fresh bitmaps. The rotated intermediates are imgWind, imgHdg, imgCrs, imgl and imgl2. The results are assigned to pbPlane.Image, PBlandingplane.Image, and imgLine/PBline.Image. Neither the intermediates nor the replaced images are ever disposed, so GDI handles pile up while the user scrubs. I'll dispose the intermediates once they've been drawn. For the picture boxes, I'll capture the old Image, assign the new one, and only then dispose the old one, so the control never holds a dead bitmap.

The overlay is trickier. PBline2 shows imgLine only when the value is in the 32100–32900 range, so the old line bitmap may still be on PBline2. I dispose it only if it differs from PBline2.Image. The test should keep the images shown before scrolling, move the bar to 20, and check that each one throws on Width, which proves it was disposed.